The union and intersection clipping regions duplicate the same code for holding child regions: a private array, a Regions property that copies on every assignment, and an AddRegion method. Appending a region also relies on a general helper in Module1. Because of this, a fix to one type can be missed in the other. The goal is one shared place for the child-region behaviour. Both public types must keep their constructors and keep the copy-on-assign and append-at-end behaviour.

Today `UnionClippingRegion` and `IntersectionClippingRegion` each keep a private `regions` array and set it in a parameterless constructor and in an array constructor. Each exposes `Regions`, whose setter in the intersection type stores `Module1.CopyClippingRegions(value)`. Each also has `AddRegion`, which calls `Module1.AppendClippingRegion` and assigns the grown array back through `Regions`. The only real difference between the types is their meaning, which is any region versus all regions. Keeping two copies of the storage is the problem. A second smaller one is that `AppendClippingRegion` exists in Module1 only to serve these classes, so Module1 has to import the point-cloud namespace.

I plan to put the storage, the copying `Regions` property and `AddRegion` in an abstract base class that both types derive from. The base class has a protected constructor that takes the array. The public constructors of both types stay and just forward to it, and the empty case passes `new ClippingRegion[0]`. I prefer a base class to a shared static helper because the helper would still leave the field and property duplicated. `AddRegion` can do its own append into a new array one element longer, copying the old entries and putting the new region last. Then `AppendClippingRegion` and the using directive can come out of Module1. I still need to check that nothing else calls that helper.

The grown array still goes through the `Regions` setter, so it is copied a second time. That costs an extra allocation per add but keeps one path for assignment. Tests should pin these things down for both types. The constructor must copy its input, so changing the caller's array later has no effect. `AddRegion` on an empty instance must give a single element. Adding must put the region last and leave earlier arrays returned from `Regions` unchanged.